In the studio scene, a bottom panel such as the motor configuration panel stays open after a click on empty space deselects everything. The bottom drawer should hide the panel it gives up when the selection goes away, and it should size itself to the bottom panel it holds. It also must not throw while doing so.

The studio scene setup spawns the solo-mode tab and the bottom panels through spawners, such as the tools, motor configuration and joint offsets panels. Nothing in that setup creates the TabContents drawer, though. So nothing hides a bottom panel on deselect, and nothing sizes the drawer to the panel it holds. TabContents probably needs a LayoutElement to drive its height and a reference to the canvas RectTransform to measure against. I create it right after the solo-mode tab spawner, parent it to the canvas, and set its serialized "layout" and "canvasRT" fields with SetSerialized, the way the other components here are wired. I don't look the references up at runtime.

There is a catch: in CreateCameraRig the Canvas object is made without a RectTransform sized to the screen. Code that measures against the canvas rect would probably see a zero size and could fail. So I add a RectTransform with sizeDelta set to Screen.width by Screen.height before assigning canvasScaler.

A test should spawn a servo and check that the motor configuration panel is shown. It then sets an empty selection, runs some frames, and asserts that the panel is hidden and that no exception was recorded.

The existing screen test also changes. It no longer uses Opens for the synchronization panel. It calls SynchronizeMotor directly and asserts that the panel is shown, because the panel stays up until the unconnected driver next changes status.